The project does not build. Several wrapper classes for native game types are declared `static`, such as `AIUtils`, `MechanicalMindUtils` and `TuberPlayerExtensions`. Their static constructors, and the nested helper classes inside them, pass the static class as a generic type argument when storing and reading the native class pointer. C# rejects a static class used that way. These classes need to keep the class pointer and use it to look up their methods and nested types, the same as before, and the project needs to compile again. Their public static methods should keep their current signatures.

Today the static constructor of `AIUtils` resolves the native class with `IL2CPP.GetIl2CppClass("ixvevan.dll", "tuber.ai", "AIUtils")`. It writes the result into `Il2CppClassPointerStore<AIUtils>.NativeClassPtr` and calls `il2cpp_runtime_class_init` on it. It then reads that stored pointer back to resolve `GetWeightMap`, `GetMin` and `GetMax`. Each nested class does the same: `__c`, `__c__DisplayClass0_0`, and the display classes 2, 4, 5, 7 and 9. Each one reads `Il2CppClassPointerStore<AIUtils>.NativeClassPtr` to find itself through `GetIl2CppNestedType`.

The problem is the language rule, not the runtime logic. `AIUtils` is declared `public static class`, and C# does not allow a static class as a type argument. So every mention of `Il2CppClassPointerStore<AIUtils>` is a compile error. `MechanicalMindUtils` and `TuberPlayerExtensions` have the same pattern and the same error.

One option is to drop the `static` modifier so the generic store accepts the type. I don't want that. `TuberPlayerExtensions` holds extension methods, and C# requires those to be in a non-generic static class. Removing `static` on the others would also change their public shape. Instead I give each static class its own `private static readonly IntPtr NativeClassPtr`. The static constructor assigns it, and every place that read the generic store for the outer class reads this field. A `readonly` static field can be assigned inside the static constructor, and `IntPtr` is the same type as the `nint` that the method-pointer fields use, so the existing `GetIl2CppMethod` calls accept it unchanged. The nested classes keep using `Il2CppClassPointerStore<__c>` and the other `Il2CppClassPointerStore<__c__DisplayClassN_0>` entries for their own pointers. The error is only about the static outer type, and those nested classes are probably not static, so their stores stay as they are.

I checked initialization order and access. A nested type can read a private member of its enclosing type, so `AIUtils.NativeClassPtr` is reachable from `__c` and the display classes. When a nested static constructor reads that field, the CLR runs the `AIUtils` static constructor first if it has not run yet. The outer pointer is therefore set before `GetIl2CppNestedType` uses it, which matches what the generic store gave us. I also need to check two other places for references to `Il2CppClassPointerStore<AIUtils>`: method bodies in this file outside the hunks I'm editing, and any code elsewhere. Another file's reference to `Il2CppClassPointerStore<AIUtils>` would become a compile error that points me to it. But if the generic store reads a static class's pointer by reflection or by name, the compiler won't catch it, and that would now see zero.

The same edit applies to `MechanicalMindUtils` and `TuberPlayerExtensions` and their nested display classes. Those are the same mechanical swap. The separate work in `TuberPlayerSelectionFiltering`, which declares its `NativeFieldInfoPtr_tm` and `NativeMethodInfoPtr_*` fields, is a related build fix for a different class. It is not part of this pattern. Other static wrapper classes probably need the same treatment, so I'll search the whole project for `Il2CppClassPointerStore<` used with any static class.

The first check is that the build succeeds. At runtime, a test should trigger the `AIUtils` static constructor and assert three things: `NativeClassPtr` is non-zero, each `NativeMethodInfoPtr_*` field resolved to a non-zero value, and touching a nested class such as `__c__DisplayClass0_0` first still yields a non-zero nested class pointer. The last check confirms the ordering argument holds. Calling `GetMin` or `GetMax` on a real selection object and getting a sane result would show the pointers are wired correctly.